Rectangular hollow (HSS) sections are identified inconsistently across the joint and connector code. Depending on the file, the same kind of member is tested as Rectangular, rectangular, Tube, HSS, RectangularHSS_1, HollowBox or ssdcRectangular. So a rectangular tube may be recognised in one place and treated as an open section in another, which gives the wrong plate sizes, weld drawings, eccentricities and DXF output. Every check for a rectangular hollow section should use the one shape value that sections actually report, so that they all behave the same way.

In this joint class, six switches work out the shape of a branch section: upper right, upper, upper left, lower left, lower and lower right. Each one starts with a case for SectionShapes.Rectangular, then a case for SectionShapes.HSS_RECT, and then GeneralSection and CatalogueSection, all sharing one body. Elsewhere the same idea is spelled many other ways: Tube in the T-flange-plate and column drawing code, HSS in the splice eccentricity and flange-width logic, RectangularHSS_1 in the bolted end plate, HollowBox in the support-position switches, and ssdcRectangular and lower-case rectangular in the DXF code. HSS_RECT is the name these sections already carry, so I am aligning every test to it rather than adding yet another alias.

Here the job is simply to retire the Rectangular label. It already falls through to the same body as HSS_RECT, so it adds nothing. But if I rewrite it as HSS_RECT on the spot, each switch ends up with the same constant in two case labels, and C# rejects that at compile time. These switches need a careful look, so that each one keeps exactly one HSS_RECT label while GeneralSection and CatalogueSection still share the body. In the other files the swap is a straight rename in the condition or case label. Two unrelated DXF calls also move to the current text-justify and direction names, Center and Upwards.

Before I finish, I need to search for any remaining use of the old names, including switch cases in files I have not touched, and confirm they compile. A test should check that a branch, support or splice section with HSS_RECT shape takes the hollow-section path. That means the T and tf from the tube, zero splice eccentricity, and the HSS weld drawing. I-shaped sections must keep their previous results.